The Preferences dialog has two wrong behaviours. First, changing the "days a movie counts as new" setting and pressing OK does not cause the collection to be re-read, so the new-movie marking stays stale until something else forces a rescan. Second, cancelling the wallpaper search still overwrites the wallpaper field if a Wallpaper.jpg is left over from an earlier search. The setting change should take effect right away, and a cancelled search should leave the field as it was.

In btnOk_Click, RefreshMovies is set only when one of the scan inputs differs from the saved settings: the movies path and its recursive flag, the covers and fanarts paths, and the three extension lists. DaysNewMovie is not among them. But whether a movie counts as new is probably worked out during the scan, so the value has to be part of that check. The comparison is against the cast (int)nudDaysNewMovie.Value. I'll also widen the comment to say "reads or works out".

btnSearchWallpaper_Click only tests File.Exists(Wallpaper.jpg) in the current directory after SearchImages closes. Any file left by an earlier search therefore looks like a fresh choice, even when the user cancelled. I don't want to delete the file before opening the dialog, because that destroys something the user might still have set as wallpaper. So I'll record File.GetLastWriteTime before showing the dialog and accept the file only if it exists and its write time has changed. When the file is missing, GetLastWriteTime returns a fixed sentinel date rather than throwing. A file created during the search therefore still shows up as changed. The same pattern belongs in SearchImage on the movie info dialog, which checks Title.jpg in the covers or fanarts folder.

Tests should pin down both fixes. For the wallpaper, write a stale Wallpaper.jpg, set txtWallpaper to another name, open the search and cancel it, press OK, and check that the saved Wallpaper setting keeps the other name. For the days setting, change only nudDaysNewMovie and assert that RefreshMovies is true. A similar cancelled-fanart test should assert that FanartFileName stays empty.